When a media property is picked through the file dialog under Mono, the editor misbehaves in two ways. Files whose extensions differ in case from the mask, such as "PHOTO.JPG" against a "*.jpg" filter, are not listed, because Mono's dialog matches names case-sensitively. And a file chosen from inside the assets folder is copied again under a numbered name instead of being used as it is. The dialog should offer the same files it offers on Windows, and an asset that is already in place should be reused without being copied.

The view reads the filter once from ReflectionHelper.GetMediaFileMask. It has the usual "description|pattern|description|pattern" form, and the dialog uses it exactly as given. Windows matches those patterns case-insensitively, but Mono does not. I'll split the mask on '|' and take every odd-indexed part, which is the pattern half. For each one I add its lower-case and upper-case forms, joined with ';', and use Distinct so a pattern that is already all one case, like "*.*", is not repeated. Mixed-case names like "Photo.Jpg" still slip through, but lower and upper cover the common cases. Touching only the odd entries keeps the descriptions unchanged.

The copy check compares PathToAssets with the chosen file's directory, after lower-casing both and trimming backslashes. The dialog returns an absolute path, while PathToAssets is probably relative or differently normalised, so the two never match and the file gets copied. Running both sides through Path.GetFullPath before the existing lower-case and trim fixes this and keeps the case-insensitive comparison. A test should pick "sample.jpg" from the assets folder through the Assets button. It should then check three things: the property value is "sample.jpg", the file's bytes are unchanged, and no "sample[0].jpg" exists. The test helper also needs to create the desktop folder, because otherwise Mono's dialog won't accept a typed path.